The doppelganger skill test folds two checks into one assertion. If a skill sits on the wrong object, the failure only shows a null in the type list, which is confusing. Skill ownership and skill state types should be checked and reported separately, so a failure points to the actual fault.

Today DoppelgangerBodySpawnsWithRivensFourSkills maps each slot from Host.Slots to its GenericSkill via Host.Skill. It then turns each skill into its activation state type, or into null when skill.gameObject is not the spawned doppelganger, and compares the result against RivenAA, RivenQ, RivenE and RivenR. A skill on the wrong object therefore fails with a type-versus-null mismatch, and nothing in the message says an ownership check failed. The two concerns are mixed together.

I'll collect the skills into an array once so they aren't looked up twice. First comes an Assert.All with Assert.Same, checking that each skill belongs to the doppelganger instance; that reports the failing element by index. Then a plain Assert.Equal checks the state types in slot order. Ownership runs first, so a wrong owner stops the test before any type comparison is made. The test still pins both facts: each of the four slots is owned by the doppelganger, and each maps to the expected Riven state in order.